The call-handling tests can't yet set up everything they need. A test can't give the standard line-settings record anything beyond the fixed country and area codes. For example, it can't turn on the fuzzy number search. There are only two test users, so a scenario that needs a third user with a third line can't be built. The client helper also throws away the reply it waits for, and whatever came before it, so tests can't inspect the error text a client receives. I want the harness to support these cases so the new call tests can be written.

Today the `Manager` constructor copies an organisation, starts the manager, and updates the standard `donau_tapiinterface` record (configtype 1) with fixed values. Those are country code 49, area code "30", and "0" for both the international and national prefixes. It then creates one line record per `(user, line)` pair. A test can't add settings to that standard record. A fuzzy-search test needs `donau_fuzzysearch` and an algorithm string on the record that every user line inherits from. I'll add an overload that takes an `Entity` of extra attributes. The existing params constructor will chain to it with null.

I'll merge those attributes into the same entity before the single `Update`, instead of having tests call `Crm.Update` after construction. That way the settings are probably already in place when the user lines are created and registered. Extra attributes are applied after the defaults, so a test can also override a default. A null settings value simply adds nothing.

A three-line scenario needs a third user. I'll add Carla as a fixed Guid next to Anna and Ben, and create her `systemuser` record in the constructor. Every `Manager` gets its own copy of the organisation file, so creating her each time shouldn't collide. I still need to check whether Anna and Ben come from the copied organisation and whether a user without a line there causes any side effects.

On the `Peer` side, `Next` discards every message that doesn't match the wanted name. The `Client` helper asserts `ack` and then the reply, and keeps neither. I want `Client` to keep the reply in a public `Reply` field, so a test can read the `ackmsg` of a `tapilineerror`. That way a test no longer has to repeat the whole `initincall` by hand. Dropping the separate `ack` assertion in `Client` loses a check. To keep it, `Next` will record the name of every message it takes in a `Seen` list, and the existing incall test can assert that the client saw exactly "ack" then "ready".

The tests should pin down several things. Fuzzy-search settings passed through the new overload actually reach the standard record. Carla can be connected on her own line. The client's reply text, and the order of messages before it, can be asserted.